A few tests in the suite check things that are not really the behaviour we care about, and some of them depend on the machine they run on. One expects the `logman` tool to be missing and would start a real trace session where it is present. Another is tied to the assembly's name and the internal layout of its compiled resources. A third pins the exact mapping of unknown connection types. These tests should go, so the suite gives the same result on every machine and only guards intended behaviour.

`LogmanListener_WithoutLogman` builds a `LogmanListener` for a fixed provider GUID with the temp path. It asserts that `GetIsLogging()` is false and that `Start()` returns non-zero. That only holds where `logman` cannot run. On a Windows box that has it, the test would probably start a real session and fail, or leave a session behind. `ControllerImages_AreInFenraLixResources` asserts that the assembly is named "fenraLix". It then opens "fenraLix.g.resources" with a `ResourceReader` and checks the PNG signature of four controller images under lowercased keys. Renaming the assembly, or changing how resources are packed, would break it even though the app still shows the images.

I could make the logman test conditional on the tool being absent, or loosen the resource test. But both would still be checking the environment or the build layout, not the core's behaviour, so I am deleting them. The round-trip test in the protocol converter tests goes for the same reason. It checks that codes 1 through 4 survive `FromServiceType`/`ToServiceType`, and that both an unknown code (9) and `ConnectionType.Wireless` come back as 0. That fixes incidental mapping details more than a contract. The `[Theory]` tests around it, which cover the direct conversions, stay.

With the resource test gone, `System.Collections` and `System.Resources` have no users left, so those usings go too. `System.IO` stays because the tracing tests still use `Path` and `Directory`. `System.Linq` probably still has users elsewhere in the file, but I should confirm that before deciding to keep it. The remaining tests in `GuiTests` and `DriverTracingTests` are left as they are. Afterwards the build should produce no unused-using warnings and the suite should run the same way on every machine.